The return-distribution dialog has no coverage for a sequence of hand operations. A return can be distributed by hand onto two payments one after another, and then part of it cancelled from the second payment. Each step reloads the grids. The wanted outcome is a check that after such a sequence the right payment keeps the right sum. Without it, a wrong row getting the sum after a reload would go unnoticed.

The existing tests in VelvatixRaspredTests open the return-onto-payments dialog and probably exercise a single hand distribution or cancellation. Each hand distribution reloads GridHandNotRasp and GridHandRasp. A bug where the current row after a reload is not the one the user picked, such as a stale position or the first row after a refresh, would only show up when several operations run back to back. I want a test that selects OPL1 in GridHandNotRasp and distributes 10. It then selects OPL2 and distributes 20. Finally it selects OPL2 in GridHandRasp and cancels 20 through TxtSumCancelRasp and btnHandCancel.

I use the existing InDialog, GoRow, Find and Press helpers rather than a new harness. Reselecting by OPL_ID before every action is what makes the test meaningful. The test should pin down three things. The fourth collected message is "Отмена распределения выполнена успешно.", with the index taken from how InDialog gathers texts for the count of 3 passed to it, which still needs confirming. Returned(OPL1) stays 10. Returned(OPL2) ends up null after the full cancel, not zero. This catches the case where the cancel hits OPL1 instead of OPL2.